The named argument that tells `LibraryService.RemoveScript` whether to also delete the script's file is spelled `removeFileFromDisk` at call sites. That is long, and it reads awkwardly next to "remove" in the method name. The parameter should be renamed to something shorter and clearer, with every caller updated so the build stays green.

In this view model, `LibraryService.RemoveScript` is called from three places. Deleting a script passes true so the file goes too. Removing a script from the library passes false and keeps the file. Closing a draft tab passes false, because the draft leaves the library but its file stays on disk. Each call passes the flag as the named argument `removeFileFromDisk`, so renaming the parameter on `RemoveScript` breaks all three at compile time. I'm renaming it to `deleteFile`, which says directly that the file is deleted. I'm keeping it a boolean rather than switching to an enum or two separate methods, because that is a bigger change than this cleanup needs.

Behaviour stays the same. Each call keeps its current true or false value, and only the argument name changes. The `RemoveScript` signature itself has to change, and any other callers using the old named argument probably need updating as well, such as tests or other view models. I still need to search the project for those. Existing tests for removal should still pass once any references to the old name are updated. They should continue to show that the file is deleted only when the flag is true.